Several tests in the GfxUI test suite fail, or only pass, depending on the machine they run on. Some assert on what the installed graphics driver reports, such as chipset family, display mask and data-handler presence. Others assert on exact resource table text. The suite should check only behaviour that holds on any machine the tests run on, so that a red result points to a real regression and not to the host.

Right now `FirstDriverAccessPutsPresetProfilesFirst` first asserts that `IgfxDH.DataHandler` is non-null. `LaunchGateDriverChecksPass` requires `Settings.IsIntelFamily()`, a chipset value of 42 or 43, and a non-zero `Utils.AvailableDisplaysMask()`. Those are facts about the host's hardware and driver, not about our code, so the test breaks on any other machine. `LoadResourceGivesTableTextAndEmptyForUnknownKey` pins "Multiple Displays" and "Profiles" as literal strings. That probably ties the test to one resource table or language, and any wording change breaks it.

I am going to drop the launch-gate test completely rather than loosen its numbers. Widening the accepted chipset values would still depend on the host. I will also drop the standalone null check on the data handler, because the profile-name assertions that follow already exercise first driver access. The resource test keeps its useful part, which is that an unknown key reads as "" both the first time and again from the cache. I will rename it `LoadResourceGivesEmptyForUnknownKey` so the name says what it still checks.

The same cleanup applies elsewhere. The hot-key test currently writes a combination through `set_HotKeyActionRegistry`. That test should only check the enabled/disabled round trip and restore it in `finally`. The test that saves options as a profile and reads them back goes away. I still need to look at the files not covered here for other tests that depend on the host in the same way.